Exporting mineralogy results for several projects at once fails completely if a single project's measurement data cannot be opened, for example when its results database file is corrupt or is not a database at all. The user gets an exception and no report for any project. Instead, projects that load should still be reported. The caller should be told, through the existing "all projects loaded successfully" output, that at least one project was skipped. One bad folder in a batch export should not cost the user the whole export.

Today `RetrieveAllMineralogyResults` sets `allProjectsLoadedSuccessfully` to true up front. It then runs a `Parallel.ForEach` over `projectsToExport`. For each project it builds a `MineralDatabase`, creates a db context factory for the data folder, calls `MigrateToLatest`, initializes the data source, and opens a read-only context. With that context it loads the recipe into the mineral database and collects the regions of interest other than the entire-measurement and classified codes. Finally it queues a totals task plus one ROI-loading task per region into `pendingProcessingTasks`. Nothing inside the loop body catches anything. So if any of those setup steps throws, for instance `MigrateToLatest` or the read-only connect hitting a file that is not a SQLite database, `Parallel.ForEach` surfaces it as an aggregate exception. The whole method aborts, and the good projects are lost along with the bad one. In that path the out flag is never set to false, because the exception escapes the method first.

The fix is to treat a failed project load as data, not as a fatal error. I'll wrap the whole per-project body in a try/catch and record the failure in a flag. An out parameter can't be captured inside a lambda in C#, so I need a local, `projectLoadFailed`, that the loop body can write. After the parallel loop finishes I assign `allProjectsLoadedSuccessfully = !projectLoadFailed`. That way the out value reflects what actually happened, and the rest of the method, which waits on the pending tasks, carries on with whatever projects did get queued.

I'm catching `Exception` broadly on purpose. The failure can come from several layers: the migration, `DataSource.Initialize`, the recipe loader, or the ROI query. I don't want to enumerate provider-specific exception types, and the caller already has a boolean channel for "something didn't load". The flag is written from several worker threads without a lock. Every writer only ever stores true, and it's read only after `Parallel.ForEach` has returned, which joins all the workers. So a plain bool is enough, and Interlocked or a lock would add nothing.

Edge cases: if a project fails before its tasks are queued, it simply gets no entries in `pendingProcessingTasks` and drops out of the reports. `Task.Run` itself is unlikely to throw, so a half-queued project is improbable. If one did happen, though, the tasks already added would stay in the dictionary and still be awaited. That matches today's behaviour for queued work. Failures inside the calculation tasks themselves happen later, and the existing try block after the loop still handles them. This change only covers the synchronous loading phase. I should probably also check whether callers of this method show anything to the user when the flag comes back false, since it can now actually be false for this cause.

Nothing else in this method's signature changes. The out parameter, the progress callback and the rest stay as they are, so callers don't need updating. Other code in the same batch, the raw pyramid access disposal and the count-rate normalization, is independent of this.

For testing, the aggregator test already passes a good project and an empty folder. I'll add a third project whose folder contains an `xraydata.db` holding plain text, so opening it must fail. The test should pin down three things. The call returns normally instead of throwing. Reports are still produced for the good project. And `allLoaded` comes back false. Asserting on the flag matters most, because without it the catch could silently swallow the failure and the caller would never know a project was skipped.